Two report-helper methods are hard to read because their variable names are misleading. In GetReportFile, the value holding the language subfolder used to build candidate report paths is called strFileName, even though the method also has an actual file-name variable, LsFileName. In GetReportPath, the integer that picks the target folder (Crystal, Excel, styles, parameter XML, temp, RDL) is just called arg. Please give these names that say what they hold and match the Ls/Li prefix convention used elsewhere. Report lookup and path building must behave exactly as they do now.

GetReportFile first picks a language folder. It takes LsReportLang when that is not null and otherwise the ReportLang app setting run through PFString. If the result is an empty string, it falls back to LsLang, or to the Lang setting when LsLang is null. That folder is then joined with strReportPath and a property-, chain- or common-based name ending in .lpt or .rpt. Each candidate is kept only if File.Exists finds it. The variable holding this folder is named strFileName, and the candidate path is stored in LsFileName. Two nearly identical names for unrelated things make every path-building line look like it joins two file names. That is the confusion to remove.

I am renaming strFileName to LsLangFolder. The name says what the value is: the language subfolder between the report root and the file. The Ls prefix matches the other locals and parameters in the method. I am not changing what the folder resolves to or the order of the candidate checks. The comment above the empty-string fallback already describes the rule and still holds. The assignment of null at the end of the method uses the old name, so I rename it too. It has no real effect on a local, but removing it is not part of a pure rename.

GetReportPath takes an int called arg. The summary comment has to explain that it selects the folder: 1 Crystal, 2 and 7 default Excel, 3 styles, 4 parameter XML, 5 temp, 6 RDL. Values 2, 3 and 5 are rooted at WPMiscPath instead of the application path. I am renaming it to LiPathType, following the Li prefix for integers, and updating both comments that mention it. The module switch and its note about unlisted module ids leaving a doubled separator stay as they are. That quirk is existing behaviour and this is not the change to touch it.

I considered replacing the integer with an enum. Since GetReportPath is public, that would change the signature for every caller, so it is outside a naming cleanup. A rename keeps the type and position of the parameter, so positional calls still compile. The one risk is a caller using a named argument arg:. Renaming a public parameter breaks those calls at compile time, so I need to search the solution for that before committing. The compiler will flag any such call, so it cannot slip through silently.

A related file in the same namespace gets the same kind of cleanup. Locals move to names that describe their role: LsSpCol becomes LsFieldFormat, and LsStyleId becomes LsCellType because it is assigned values like "String". The (object) casts on the date arguments to PFDateFormat are also dropped. They are probably redundant, but I should confirm which PFDateFormat overload they bind to afterwards, so that the call still resolves to the same method.

No behaviour should change, so tests should pin the outputs down. For GetReportFile, they should cover each fallback: an explicit report language, a null report language using ReportLang, and the empty-string fallback to LsLang or Lang. Each should produce the same path and the same error code as now. For GetReportPath, each value from 1 to 7 should produce the same path, including the WPMiscPath root for 2, 3 and 5. A value outside that range should also be checked, since none of the folder branches match it.